The message detail view shows a misleading "time remaining" value: it counts from when the message was sent rather than from now, drops whole days, and prints minutes without padding (for example "3:5"). Separately, the Previous button can open the wrong message or fail when the notification list has changed since the view opened. Both should behave correctly so players see accurate expiry times and stable navigation.

Right now the detail view computes the remaining span as expirationTime minus sendingTime and prints remainingDateTime.Hours and Minutes. That is the total lifetime of the message, not what is left. Hours also wraps at 24, so anything longer than a day loses its days, and Minutes is not zero-padded. I'll subtract the current time instead, print the truncated TotalHours so days fold into hours, and format minutes as two digits. expirationTime comes out of serverTime.ServerToLocalTime, so I still need to check that subtracting DateTime.UtcNow uses the same time basis. A negative span for an already expired message is another case to look at.

The Previous handler takes the index captured when the view was built, subtracts one, and uses it against a list that GetMessageNotifications re-reads at click time. If messages were added or removed in between, that index points at the wrong entry or goes out of range. I'll look up the current notification by notificationId in the fresh list, step back one, and do nothing if the result is below zero. That also covers the case where the notification is gone, since FindIndex then gives -1. Next still uses the captured list, and I'm leaving that alone here. A test should check the padded and over-a-day time formats and Previous after the list shrinks.